The request-signing block carries dead and roundabout code. It builds a whitespace-stripping Regex that nothing uses, and it parks the hex signature in a throwaway local named d. Readers have to check whether either one matters. The goal is to tidy it so the intent reads plainly, while the nonce, the sign value and the other form fields stay exactly as they are.

The signing code first makes a nonce by masking the sign bit of an Int32 built from random bytes. It then constructs removeSpaces as a Regex matching \s, but the actual stripping is done by the static Regex.Replace(jsonP, @"\s", string.Empty) inside the string.Format call, so that instance is never used. The hash bytes are turned into lowercase hex with x2 and stored in d, which exists only to be assigned to formDict["sign"]. I'll delete removeSpaces and assign the string.Concat result straight to "sign". I'm not switching the static call over to the instance. That would be a second equally valid change, and the static form already sits next to the comment describing the signature.

Nothing about the output should move. The format string, the order of the four parts, whitespace being stripped only from the JSON, and the nonce, session and params fields all stay unchanged. This matches the light cleanup going on in the Swift files. A useful test pins the sign value for a fixed url, JSON containing whitespace, nonce and token, so the 40 hex characters match before and after.